The top-bar tests fake their state instead of driving the app. The exit test marks the scene unsaved by setting a flag directly, and to prove "save before closing" it only checks that a scheme file exists again. Mouse coordinates are built with the current culture, so on a comma-decimal locale the commands can break. Nothing covers a book opened after another starting at page one, Roam hiding the left panel and its show button bringing it back, the minimap's log line, or where the save reminder appears. The tests should use real actions, run under any locale, and cover these cases.

Right now the exit-with-changes test opens the main scene and sets SelectModeDataDictionary.Instance.saveState to true to pretend there is an unsaved change. Later it saves as "plan", deletes plan.xml, sets the flag again, clicks exit and Yes, and asserts that the file exists and Player.QuitRequested is set. That proves a file gets written. It does not prove that the user's change reaches the file, or that a real edit marks the scene dirty. I want the test to start from a built room with a product dropped into it, so the dirty state comes from the app's own path. After the save-as, I drop a second product and exit. Then Yes must produce a plan.xml that contains P002, which can only be true if the close dialog saved the current scene.

For that I need a way to drag a catalogue item into the room from a world point. The catalogue tests already do this: pick a type tab, then "drop" the grid's ItemN at the screen point from Camera.main.WorldToScreenPoint. I'll add a public static helper here that returns the command strings, so the scheme tests can furnish a room the same way. The floor sits at y -1.4, so points like (-1, -1.4, 0) land on it. The save-as popup, name entry and confirm appear in several places, so a public helper for that keeps the scheme tests and these tests from drifting apart.

Coordinates go into command strings, and today F8 builds them with plain string concatenation. That uses the current culture, so a German or French locale prints "512,5" and the session's parser probably splits or misreads it. The drop helper will format with CultureInfo.InvariantCulture, and a small mouse helper will use FormattableString.Invariant. F8 should keep its exact points: the midpoint is (a + b) / 2 and the end is b nudged up 3 pixels. Only x and y are printed, so carrying z through the vector math does no harm.

Some smaller cleanups. The reminder label path and the warningMessage LastingRemind path are repeated, so I'll hold them in constants and merge the two LastingRemind checks into one. The save-reminder test will also check that the reminder's parent sits at local y 660, so the message is asserted where it shows and not only by its text.

New coverage. First, open the Atlas, open "catalog", go to the next page, go back to the shelf and open "lookbook". The page label must read "1/2", which catches a page index left over from the previous book. Second, in Roam the left panel slides away. From the existing catalogue setup it looks like the first hide only builds the tween, so I switch Roam, 2D, Roam. At 0.6 s the panel and the ShowButton clone are still both active. After 0.2 s more the panel is gone. Clicking the show button's Button brings the panel back and deactivates the button. Then opening Jy/MinMapCamera should write exactly "开始查找" to Log.txt in streamingAssets, trimmed.

Edge cases: the timings 0.6 and then 0.2 sit on either side of the slide's end and may need checking against the tween's real duration. The Log.txt check assumes the file is fresh for each session. If earlier runs append to it, that needs a look. The scheme tests that now call these helpers must compile against the public signatures, and Room() has to stay accessible to them.